On Mono, the order returns table's toolbar buttons stop working or vanish after the form is constructed. Their holder context menu is disposed during setup and takes the buttons down with it. The toolbar items should stay alive and usable on Mono as they already do on .NET.

In the constructor, the context menu built by InitializeComponent acts only as a holder. I remove it from Controls, copy its Items into an array, add that array to toolStrip1 with AddRange, and then dispose contextMenuStrip1. The current comment expects the add to pull each item out of contextMenuStrip1.Items, and on .NET it does. On Mono the move apparently leaves the items registered in the old collection as well. So when Dispose runs on the menu, it disposes the very items that now live on toolStrip1.

The fix is to call contextMenuStrip1.Items.Clear() after taking the array and before the AddRange. The menu is empty when it is disposed on either runtime. On .NET the clear is harmless because the items would have been detached anyway. I keep the array copy because the collection is about to be emptied. I considered just not disposing the menu, but that would leak it. A test should check that after construction the toolStrip1 items are not disposed, remain in toolStrip1.Items, and still respond to clicks.